While in a session, the File Transfer menu entry should follow the session's file-transfer permission. It should appear and open the file transfer page when the permission is granted, and disappear again when in-session permissions are reset. Permission updates can arrive while the menu is being built. Menu building must not read half-updated text or visibility state or fail because of such updates.

GetMenus builds a dictionary of MenuDto objects from Entries. For each entry it looks up the label override in _textIds and computes visibility through IsInScope and IsVisible. None of that runs under a lock today. Permission changes from the settings side probably update the visibility state and text overrides on another thread. A render that overlaps such an update can therefore see a mix of old and new values, or hit a concurrent-modification failure on the shared dictionaries. I want the snapshot of text and visibility taken under the same _lock that the mutating paths should use. I still need to check that those paths actually take it.

I am only locking the construction of items, not the later loop over entries with a Parent. That loop works on the local dictionary and the entry tree, so it should not need the shared mutable state. Holding the lock for a short time also avoids calling presenter code while locked. Locking the whole method would be simpler but widens the critical section for no clear gain. A test should go through SettingsInteractor in session. It should check that SetInSessionPermission for FileTransfer makes the entry visible and that clicking it yields "FileTransferPage()". It should then check that ResetInSessionPermissions hides the entry again.